When every terrain piece is in use, the pool grows by instantiating a copy of a random piece. That step is one dense line, so a failure there cannot be traced to the instantiation or the component lookup. It should be easier to read and debug, with identical behaviour.

When TerrainPiece_List is empty, Terrain_Manager instantiates a random entry of TerrainPieces at the origin with no rotation. It casts the result to GameObject, calls GetComponent<TerrainPieceInfo> on it in the same expression, adds the result to the pool, and also adds it to PowerUp_Pieces when hasPowerUps is set. If anything goes wrong, the exception points at one line. That line mixes the cast and the component lookup. I also cannot stop in a debugger on the new object before the lookup.

I will keep the new GameObject in its own local variable and then read TerrainPieceInfo from it. This keeps the random choice, position, rotation and list handling exactly as they are. A null cast result or a prefab without TerrainPieceInfo still fails as it does now, but the failing step becomes obvious. Holding the object in a variable also probably makes later work on it easier. A test should confirm that an empty pool gains one piece and that a piece with hasPowerUps lands in PowerUp_Pieces too.